When the color coding changes, PartyPoker's note-update tasks are queued only if the PokerStars notes file is set, not the PartyPoker one. Users with only a Party notes file get no refresh, and users with only a Stars notes file get Party tasks queued for a file they don't have. Each site should depend on its own notes setting.

In GlobalVariables_colorCodingChanged there are two blocks. The first checks model.Settings.StarsNotes and queues UpdateNumberCodingNotes and UpdateLetterNotesNotes for Sites.StarsOfPoker. The second checks StarsNotes again, although it queues tasks for Sites.PartyPoker. So both sites are queued or skipped together. The comment even describes this coupling as if it were intended. The cause is a copy-paste slip. The fix is to test model.Settings.PartyNotes in the Party block and rewrite the comment to say that each site's tasks depend on its own notes file. I'm keeping the per-site dedup checks on pendingTasks as they are. That keeps the "at most one task of each type per site" rule, so repeated color changes still don't pile up duplicates.

Tests should cover four cases. With only StarsNotes set, only StarsOfPoker tasks get queued. With only PartyNotes set, only PartyPoker tasks get queued. With both set, both sites' tasks are queued, and a second call adds nothing. With neither set, nothing is queued. Whatever later processes these tasks probably also reads each site's notes path, and it is worth checking that it reads the matching setting.